On Mono the viewer does not start correctly. The master form's Shown handler, which creates the child windows and scans for scenes, runs before OpenGL has been initialised. The data folder is also never found, because the paths are joined with backslashes. The app should start on Mono just as it does on Windows, and find its data folder and the scenes in it on both platforms.

FormMaster_Shown builds the child windows. Once the settings window exists, it calls scanAseDir on StartupPath plus "\\data\\". The click handler for the scene menu builds its path the same way. On Windows, Shown is posted and only runs after Application.Run starts pumping messages, so Program's initGL has already happened. Mono raises Shown synchronously inside Show(), before initGL, so the handler runs on an uninitialised GL setup. My fix is to override OnShown and defer base.OnShown with BeginInvoke. That re-creates the Windows ordering without moving work out of the handler, and the existing comments about ordering against formSettings still hold. On Windows it only adds one more pass through the message queue.

The backslash separators break on Linux, so I'm switching to forward slashes, which Windows also accepts. The texture paths in the particle and font init code need the same fix. Path.Combine would be cleaner, but forward slashes keep the edit minimal. A test should check that loading the first scene and setSceneInfo run after GL init on Mono, and that the data menu gets populated. Subfolder scenes still fail on click; that is unchanged.